The print routines for the column report set up a bold heading font under a name that reads as "underline". There is a separate font that really is underlined, so anyone editing the headings can easily grab the wrong one or think the bold headings are underlined. I want the bold font's name to say what it is, in both places where the fonts are set up and everywhere the section headings use it. The printed report must look exactly as it does now: same fonts, same positions, same colours.

Two print methods each build the same small set of local fonts: a regular `font`, `fontU`, `fontI`, a `Wingdings` bullet font and `fontHead`. `fontU` is created with `FontStyle.Bold`, while `fontHead` is the one with `FontStyle.Underline`, even though its comment calls it the revised font. The green section headings (GEOMETRY, SLENDERNESS, the factored, service and unfactored load titles, ADJUSTMENT FACTORS, COMBINED STRESSES, ADJUSTED DESIGN VALUES, BEARING STRESSES, DESIGN CODES) and the black BIAXIAL INTERACTION DIAGRAM caption all draw with `fontU`. So every heading prints bold, and none of them is underlined.

The problem is only the name. A "U" suffix next to an "I" for italic reads as underline. Someone who wants an underlined heading would reach for `fontU` and get bold, and someone reading a heading call would picture an underline that never prints. Since an underlined font sits in the same scope under another name, the mix-up is easy to make.

I could fix the mismatch the other way, by giving `fontU` the Underline style so the name becomes true. That would change every heading on the printed report, and the bold look is clearly what is wanted, because the double rule drawn under each heading already does the work of an underline. So I keep the style and rename the variable to `fontB`, which sits naturally beside `fontI`. I also thought about renaming `fontHead`, since its name and comment do not say underline either. But it is not part of this confusion, and changing it would widen the change for no clear gain, so I leave it and its comment as they are. The trailing "heading font" comment on the bold declaration stays, because it is accurate.

Both methods declare their fonts as locals, so the rename has to happen in each method separately: the declaration near the top of the first print routine, the one in the second routine, and every `DrawString` call in each that passes `fontU`. Missing one leaves a reference to a name that no longer exists, and the compiler will catch that, which is reassuring. Before renaming I need to check that neither method already has a local or field called `fontB`, since a clash would either fail to build or, for a field, quietly change which font is used. It is also worth searching the whole project for `fontU` in case another print class copied the same pattern. If one did, renaming it as well would keep the code consistent, but that still needs a look.

Nothing else changes. The font family, size and style, the brushes (green for most headings, black for the diagram caption), the coordinates, the `centerAlign` format and all the transforms stay as they are. Where a heading sits inside the LRFD-versus-service branch, both branches get the same rename, so either load title still prints bold.

For checking, a clean build proves every reference was updated. The stronger check is that the printed output is identical: render both report pages to a bitmap through the print path for a sample column model, once in LRFD mode and once in the other mode so both load-title branches run, and compare against images captured before the rename. A pixel match pins down that the change is only cosmetic in the source and that the headings still come out bold.